The auto-complete control has a SetDropDown method that does nothing. When a form loads a record, its saved value cannot be shown or selected because the list holds no items. The control should list every item from the configured table that matches its filter for the current ID.

Today SetDropDown is an empty method on txtAutoComplete. The control already carries DisplayField, ValueField, TableName, FilterExp, OrderByExp, IDValue and the web service objwsGlobal, so it has all it needs to build its own list. I plan to reuse wsGetAutoCompleteData, the call the typing path probably uses, rather than writing a new service method. I pass an empty search string and int.MaxValue as the limit so nothing is left out. The query is one backtick-joined string in the same field order, with @ID in FilterExp replaced by IDValue.

Some edge cases need handling. A blank or whitespace IDValue becomes "0", and single quotes are doubled before the value goes into the filter. The first returned column becomes DisplayMemberPath and the second becomes SelectedValuePath. SelectedIndex is set to -1 so nothing is picked until the caller sets the stored value. A null IDValue would still throw, so the callers need a look, including the form reset, which now also clears recid. A test should check that, for a given IDValue, every matching row appears and the stored value can then be selected.